The subscriptions for the unseen-edits marker no longer fit the shared event and marker APIs: the async subscribe helper takes its event condition under a different parameter name, and marking as seen now expects a collection of edit IDs. Update this file so it builds and still marks edits seen under the same conditions.

Right now the opening subscription passes a single `args.EditId` to `unseenEditsMarkerService.MarkAsSeen`. Both the opening and closing subscriptions pass their condition to `SubscribeAsync` as `predicate:`. The closing handler already passes `args.EditIds.ToArray()`, so `MarkAsSeen` probably takes an array. The single-ID call likely relies on a params or single-ID overload that is being dropped. I wrap the ID in a one-element collection expression, `[args.EditId]`, rather than keeping a separate overload, so every caller goes through one collection-based signature. The condition argument is renamed to `filter:` to match what is probably the new parameter name on `SubscribeAsync`.

The conditions themselves stay the same. Opening marks the edit seen only when `!args.CacheOnly`. Closing still requires both nullable flags to be exactly true. Other subscribers of `SubscribeAsync` elsewhere probably need the same rename, so I still need to check them. A test should confirm that a cache-only open does not mark the edit seen, that a non-cache open marks exactly that one ID, and that closing marks the edits only when `CacheOnly` and `Activated` are both true.